In the museum exhibition value editor, dropdown options can come from the wrong JSON file. Once the dropdown file path has been resolved, it never changes, even if the current context should point to a different file. Dropdowns should always reflect the file that applies right now.

Today the method that loads dropdown items takes its path from `_lastResolvedDropdownJsonPath`. It only calls `ResolveCurrentDropdownJsonPath()` when that field is null. After the first successful resolve, the field stays set. Any later change in what the current path should be is ignored, so items keep loading from the first file. A field that only caches never gets refreshed, and that is the cause.

The fix is to resolve the path on every call and still store it in `_lastResolvedDropdownJsonPath`, since other code probably reads that field. I considered clearing the field at whatever points the context changes. That would mean finding every such point, and resolving each time is simpler. The item cache stays in place and is keyed by jsonPath plus dropdownSourceKey, so switching paths produces separate entries and no stale hits. A missing or blank path still returns an empty list. A test should change the resolved path between two calls and check that the second call returns items from the new file.